Voltage drop calculation ignores components whose phase connection uses the short phase codes (single phase 1, 2 or 3, or the phase pairs 1–2, 2–3 and 3–1). These values now exist in the phase connection enumeration, but in two places the calculation handles only the older neutral/phase and phase-pair names. A component tagged with a short code does not get its worst-case drop assigned to the connected phase, and looking up the drop for such a component does not return the matching phase value. Short codes should behave exactly like their older equivalents.

There are two switches on PhaseConnectionEnumeration in this calculation code. The first builds finalVoltageDropValues from a componentVoltageDrop. For Neutral_Phase1, Neutral_Phase2 or Neutral_Phase3 it puts the largest of the three phase–neutral drops into the matching PhaseXNeutralVoltageDrop field. For Phase1Phase2, Phase1Phase3 or Phase2Phase3 it does the same with the three phase–phase drops. The second switch reads one value back from a VoltageDropValues for a given connection. It returns the matching field and has shared handling for Phase_Any and All.

The enumeration now also carries short-form members Ph1, Ph2, Ph3, Ph12, Ph23 and Ph31, presumably set by another part of the project that reads or builds networks. Neither switch names them. A component tagged Ph2 therefore falls to whatever default or fall-through each switch has. I still need to check what those defaults do, but the connected phase clearly does not get the worst-case drop and the lookup does not return Phase2NeutralVoltageDrop. That is the bug.

The simplest fix that keeps the meaning in one place is to stack each short member as an extra case label on its long equivalent: Ph1 with Neutral_Phase1, Ph2 with Neutral_Phase2, Ph3 with Neutral_Phase3, Ph12 with Phase1Phase2, Ph23 with Phase2Phase3, and Ph31 with Phase1Phase3. The order of the pair matters for Ph31. Its digits are written 3 then 1, but it must map to the field named Phase1Phase3VoltageDrop, not some other pair. I could instead normalize the short values to the long ones once, before each switch, through a helper. That gives one mapping, but it adds a new function and a new call path for a small set of cases. Shared case labels keep each switch self-contained and easy to read next to the existing comments, so I prefer them here.

A few edge cases need care. Ph1 through Ph3 map to the neutral variants, which assumes a single-phase short code means phase-to-neutral. That matches how the long single-phase names are used, but I will confirm it against the enum's documentation. The Phase_Any and All handling stays unchanged. I should also search the rest of the project for other switches or comparisons on PhaseConnectionEnumeration that only list the long names. Anything that builds phase masks, validates connections or shows labels probably needs the same treatment, or the short codes will fail somewhere else.

No other file changes alongside this one; the new members are defined or produced elsewhere. Within this file, both switches need the new labels so that building the values and reading them back stay consistent. If only one were updated, a Ph12 component would store its drop correctly but read back something else, or the reverse.

Tests should pin the equivalence directly. For each of the six short codes, take a componentVoltageDrop with distinct values, for example phase–neutral drops of 1.2, 1.5 and 1.1, as in the existing comment. Assert that the short code and its long counterpart give identical finalVoltageDropValues, with 1.5 placed on the correct field. Then assert that the lookup returns the same field for both. Ph31 deserves its own test so that it resolves to Phase1Phase3VoltageDrop.